Selecting an installment row in the cards-and-installments list crashes when its device card record is missing. The list is meant to show such orphaned installment rows, but picking one fails instead of loading its details. Selecting any row, including these orphaned ones, should work and fill in the correct device, card and installment values so users can view and fix the data.

The query joins installments to devices, cards and banks so that a row still appears when its card, device or bank row is missing. DeviceNo, however, is read from BankPOSDeviceCards. When that row is absent, both DeviceNo and CardNo come back as DBNull. The selection handler then casts them straight to int with (int)dataView[...], and that throws. The installment row carries its own DeviceNo, so I will select BankPOSDeviceCardInstallments.DeviceNo. That value is always present for a listed row and does not depend on the join. CardNo still comes from BankPOSDeviceCards, so I will read it as 0 when it is DBNull. That matches how the query already treats CardNo 0 as an undefined card.

The display name for a null CardNo probably still needs a look. The IIF compares CardNo to 0, and with NULL that comparison likely falls through to the joined BankCards.CardName, which would also be null. A test should select an installment whose card row is missing and confirm that nothing throws, that DeviceNo comes from the installment, and that CardNo is 0.